Every test fixture that needs a fake SharePoint farm and a workflow database that cannot be reached copies the same setup. That means the same SqlConnection string pointing at port 1, the same impersonation keys, hand-written farm.xml with a WebApplication wrapper, and setting SHAREPOINT_FARM. The copies drift and bury what each test is actually about. I want fixtures to declare only their web application id and site contents, with the rest supplied once.

Right now the ReportChartTests constructor builds a ZenteVexConfiguration from its ReportXml key plus an SqlConnection to 127.0.0.1 port 1 with a one-second timeout and the impersonation username and password keys. It then writes farm.xml into configuration.Folder with a Farm/WebApplication wrapper whose Path is that folder, and points SHAREPOINT_FARM at it. FormImportTests, the listener tests, UploadValidatorTests and the queued-job test repeat the same block almost word for word. The only things that vary are the web application id and the Site XML. I'll move the fixed parts onto ZenteVexConfiguration: a static UnreachableDatabase string holding the SqlConnection and impersonation keys, and a Farm(webApplicationId, siteXml) method that adds the wrapper, writes the file and sets the variable.

I keep the id as a parameter instead of hard-coding c1, because DocumentLibraryListenerTests uses c7. Farm has to write the same Name, Url and Path the old code did, or GlobalConfigurationFactory would resolve settings differently. ReportChartTests still invalidates the c1 global configuration after calling Farm, since an earlier test may have loaded that web application from its own file. Call sites that no longer use System.IO drop the using. Existing tests should pass unchanged, which pins the new helper to the old behaviour.